The level scripts (level10Working, the parking and crane collider scripts and others like them) are hard to read. Almost every field access carries an explicit `this.` prefix, and inherited MonoBehaviour calls such as Invoke, StartCoroutine and GetComponent are written as `base.` calls. The washing coroutine also ends with a `yield break` that does nothing. This noise makes the scripts look unlike normal Unity C# and hides the actual logic. I want these files cleaned up to idiomatic style with gameplay behaviour exactly unchanged: same objects toggled, same timings, same positions.

Today level10Working reaches every serialized field through `this.`: buttonToEnter, Panel, panelAnim, TruckCAm, dummyCar, the dirt objects, the rollers and the rest. It calls Invoke, StartCoroutine and GetComponent through `base.`. The washing coroutine runs a fixed chain of WaitForSeconds delays, deactivates dirt1 through dirt4, enables the winScript on the same object, and then ends with an explicit `yield break`. None of these qualifiers changes how the code resolves. They are only noise, and the sibling collider scripts for levels 2, 4 and 5 share the same pattern, so I am cleaning them all together for consistency.

Dropping `this.` is only safe where no local variable or parameter shadows a field. The only parameter in these handlers is `other` in the trigger callbacks, and the method bodies declare no locals. Each bare name therefore still binds to the same field. Dropping `base.` is only safe if none of these classes declares its own Invoke, StartCoroutine or GetComponent that would capture the unqualified call. I believe none does, but I will check each class before changing it, since a stray member with one of those names would silently redirect the call.

The `yield break` at the end of washing is redundant. An iterator that falls off its end finishes exactly as one that yields break. Removing it leaves the sequence of waits and the final enable of winScript unchanged. The alternative the code itself suggests is to go further: replace string-based Invoke calls with direct coroutines or nameof, or cache the GetComponent lookups. That would change semantics and timing and widen the review, so I am keeping this pass purely cosmetic. The strings "fadeIn", "fadeOut", "RealGame", "RealGame2", "afterCol1" and "washing" stay byte-for-byte the same, and so do the delays of 0.2f, 2.6f, 7f and the waits in washing.

I also keep the existing explanatory comments where they sit. These include the warning that Invoke finds methods by name, the note that RealGame fires together with fadeOut, and the note that a winScript must live on the same object. They describe behaviour that is unchanged and are still useful. The hard-coded Vector3 positions and Euler angles in each RealGame variant that sets them stay as they are.

Beyond level10Working, the same edit has to be applied uniformly to level2ParkingCollider, level4ParkingCollider, level5CraneCollider and the other level scripts with this style. A partial cleanup would leave the codebase inconsistent. I will go through each file and strip only the redundant qualifiers and trailing yield breaks. I will not reorder statements or touch magic numbers.

There is no automated test for these scenes. Verification is a clean compile with no new warnings, plus a play-through of each affected level. In level 10, entering the trigger shows the enter button, and the fade and swap to the dummy car happen at the same moments. Paying starts the particles and rollers, the four dirt layers disappear on the same schedule, and the win screen follows. In the parking and crane levels, the pickup buttons, camera switches and delayed return of control should behave as before. Any difference in timing or object state would mean a qualifier was hiding a shadowing issue.